The agile level's scene set-up lays the sprint parts out badly. The start panel's content has no layout, so sprint targets stack on top of each other. The target template has no size. The level widget's grid uses default cells and points at content and scroll parts that don't hold its slots. The agile screen should show picked sprints and their task rows sensibly, so the new agile tests can read and drive it.

Right now the set-up calls startPanel.Part<RectTransform>("content") and stops there. The content gets no layout group, and the StartAgileTargetWidget template is built with no rect. On LevelWidget, a bare GridLayoutGroup sits on the widget itself, but "content" and "_scrollRect" are made as separate parts. The grid is "grid", and it lays out the widget's own children. If TaskWidget clones go under a separate content child, probably nothing arranges them. I'll make the widget's own transform the "content" reference, so slots are spawned straight under the grid. Then the cellSize of 300 by 100 on the 600-wide widget gives two slots per row. That matches maxTaskCount 2, with one row per sprint. I'll attach the ScrollRect to the same game object rather than a child part. I'll put a HorizontalLayoutGroup with spacing 10 on the start panel's content and give the target template a 200 by 60 rect.

Adding a separate content child with its own grid is the other option, but the code already wires "grid" to the widget's own component, so reusing the widget is simplest. Tests should pin down a few things. Task widgets should appear directly under LevelWidget, as the expected path "LevelWidget/TaskWidget(Clone)#0/_taskName" shows. A picked sprint's target should show under StartAgilePanel/content with exactly one missionName line.